On the basic configuration screen, two problems show up when a background decoder operation fails or when the RailCom locomotive name is changed. If the background read or write throws, the loading overlay stays up and the user gets no feedback. Also, the car name display refreshes before the name is actually updated. Failures should close the overlay and show the error message, and the name should refresh once the value is really set.

Right now both places fire off work through Task.Run, and nothing observes the resulting task. When an exception is thrown inside, it is lost. The surrounding try/catch only sees synchronous failures, because the task is never awaited. As a result App.OnRemoveHud may never be called, and the HUD blocks the screen with no explanation. In the CarName setter, this.OnPropertyChanged("CarName") runs right after the task is started, while o.RailComLocomotiveName is still being assigned on a background thread. So the UI reads the old value.

I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted onto each Task.Run. On the main thread, it removes the HUD and shows a DisplayAlert titled with the translated "title.basicConfiguration" string and t.Exception.GetBaseException().Message. That keeps each call site fire-and-forget, which suits these setters. Awaiting instead would mean restructuring a property setter. Calling OnRemoveHud more than once is probably harmless, but that needs checking. Inside the task, right after each assignment of RailComLocomotiveName (both the write-to-decoder branch and the plain branch), I marshal OnPropertyChanged("CarName") to the main thread. The unconditional notification after the block moves into an else branch, so it only fires when no background task was started.

Tests should check three things: a throwing decoder write removes the HUD and shows the alert once, the CarName change notification arrives after the new value is in place, and a successful run shows no alert.